The editor tests build their own Word template, with private helpers for writing content-control XML, finding the n-th control by tag and placing the cursor. Other test classes probably need the same document and the same lookups, so the template and its structure drift apart between suites. I want the editor tests to run against the shared fixture's template and cursor handling, so every UI test exercises one document. The tests should then state what that document really holds, and selecting a list item should behave like a user's click, with the list taking the focus first.

Today EditorTests writes its own WordprocessingML. The Cc, P, R and Leaf helpers assemble an AMP control holding two sections, a name block and an address block, and that string goes to the AddInFixture constructor. The Ctrl helper picks the n-th content control with a given tag. MoveTo collapses the control's range to its start and selects it, then looks in the ConfigPanel for the visible editor. All of this is local to the class, so any other suite that wants the same document has to copy it.

I will build on the fixture's shared template, AddInFixture.Template, and ask the fixture for controls and cursor placement through f.Control(tag) and f.MoveTo(c). The private template, the builders, Ctrl and the System.Security import for SecurityElement.Escape then have no use and can go. Every call that passed index 0 becomes a plain f.Control(tag). That matches the existing calls, because each of them asked for the first control of its tag. MoveTo<T> stays as the lookup for the visible editor, but it hands the cursor work to the fixture, and its comment should say only that the cursor goes into the control.

The shared template is probably not the same as the local one, and several assertions relied on local details. The first section had Filter="Intro" in its placeholder. With the shared document the filter list should start empty, and the filter test needs to build its own state. I will add "Scope", then "Aims", and check that the attribute reads Scope|Aims and that the title and body texts carry the joined names. Next I rename the second entry to "Plan" with F2, move it up, and remove the entry at index 1. That leaves "Plan", with the title "Title of Plan" and the body "Content of Plan". In the default-text test, the title's default-text attribute now reads as an empty string and not null. That is probably because the shared template writes the attribute without a value, and the test should assert what the document really holds.

The variable-storage test used to read the section's stored placeholder attributes. With no filter on the section, that gives it nothing distinctive to check. Before the save, I will open the AMPConfig editor and tick hideSectionsWithEmptyBody. After the save, I check that the AMP control's variable holds HideBody="True". That still shows that control attributes go into document variables, and the test now sets the value itself and does not depend on template contents.

Setting list.SelectedIndex alone skips what a click does. A click focuses the list first, and the filter control probably reacts to focus, for example by ending an open in-place edit. I will add a small Pick(list, index) that focuses the list and then sets the index, and use it wherever the filter test chose an entry. That way the F2 edit and the up and remove buttons run in the same order as in real use.

The fixture is also gaining an Answer overload that takes an Action<Form> to act on a dialog. These tests keep using the existing form, so nothing here has to change for it, though other suites probably will. What the tests must pin down is the true starting state of the shared template, such as the empty filter list and the empty default text. They must also check the exact filter strings after each add, rename, move and remove, and that the stored variable follows a setting the test made itself.